On the advance tax entry screen the Print menu item does nothing: clicking it produces no report, so there is no way to print a company's advance tax instalments from the screen where they are entered. It should print the company and advance tax details currently loaded, going through the usual print options so the user can choose PDF. The pending amount list, advance tax entry and advance tax list screens also have no automated tests. Saving, reloading, listing, exporting and grid layout handling should be covered so regressions in these return screens are caught.

Today `PrintToolStripMenuItem_Click` in `frmAdvanceTaxEntry` has an empty body. The menu item is wired up but silent. The data a report needs is already there: `EditVoucher` loads the company and advance tax rows into `ds`, and the form uses that same data to fill the instalment fields. The fix is to hand `ds.Tables(0)` to the existing `ShowReportWithDataSet` helper with an advance tax report under the Reports folder. The output name should be "AdvanceTax" plus the timestamp from `GetCurrentDateTimeWithoutSpace`, so repeated prints do not collide. If nothing has been loaded yet, `ds` is Nothing, so the handler should simply exit rather than throw.

I prefer reusing `ShowReportWithDataSet` over building a grid export the way the list screens do. It keeps this printout consistent with the other report prints, and it routes through the print options form, which is what users expect from a menu labelled Print. I still need to confirm that the report file exists in the Reports folder and that its fields match the columns `EditVoucher` selects.

Most of the work is the tests, which go alongside the existing pending list test. Two helpers keep them short. `SaveAdvanceTax` fills the entry form and saves. I pick instalment dates whose day and month are equal, such as 06/06 and 12/12, so the parse gives the same date whether the machine reads dates month first or day first. `Export` runs an export handler the way its menu does. It points `Connection.tempPathForPdf` and `tempPathForExcel` at a folder belonging to the test and empties that folder first, so exactly one matching file is expected. The export then tries to open the file it wrote. Where no program is registered for that file type the open fails, but the file is already on disk, so I catch only a `TargetInvocationException` whose inner exception is a `Win32Exception`. For a PDF, I pull the strings drawn with `Tj` out of each page's content using iTextSharp, read in a single-byte encoding. That makes a company's PAN searchable in the output; other files are read as plain text.

The print options dialog probably blocks while it is open. I start a short timer that finds any open `frmPrintOptions` and invokes its PDF button, so the print path runs end to end without anyone clicking.

The tests should pin down the following behaviour:

- **Advance tax entry:** with the first instalment date blank, saving must not report success and must write no `AdvanceTaxDetails` row. After a proper save, reloading through `EditVoucher` gives a non-zero ID and the same tax and deposit, with instalment amounts 1500 and 3000. The printed PDF must contain the PAN and the tax figure.
- **Pending amount list:** without a location, Show reports "Select Location from list". Once a half-yearly return is acknowledged through the pending list, the next due date moves six months on, and the filed company's row shows an amount of 750.
- **Advance tax list:** only the company with an ADVANCE TAX return appears, with the expected paid and balance columns. Both the Excel and PDF exports contain its PAN. Unticking a column in `grdCols` hides the Pan column, saving the layout writes 27 `GridSettings` rows, and resetting removes them. Filtering by the PAN of the company without that return gives "There is no data".

A few edge cases need care. An ADVANCE TAX return type may already exist in the database, so the list test looks it up before creating one. Group and PAN names carry the test key so that runs do not see each other's data. Every form the tests open, except the first entry form in the advance tax entry test, is closed again at the end.